Two things in the tool break today. A client that resets its connection partway through a command can leave the invoice server unable to act on a later "ImportInvoices" request. Generating a specific product page fails when the template name is typed without a catalog number, such as "SPRING". It should simply use that template name as the page. A product entry that cannot be used should produce a clear "Please select a Product page to generate." error, like the category and template checks already do. The tests should cover all three cases.

In the server test, after sending "ExportItems", I want a hostile-but-ordinary client in the sequence. It opens a connection, writes the partial text "Import" and closes with a zero-timeout linger so the server sees a reset, not a clean end of stream. The server's read loop calls sr.Read with no guard. A reset probably surfaces as an IOException that escapes the loop and ends the worker, so nothing answers the following "ImportInvoices". The server side needs to catch that per connection and treat the read as empty. Because the reset read is treated as empty, the "Import" payload never reaches the command comparison, so it does not check that a prefix never counts as the command. The existing wait-then-assert-empty step still holds, and the later "ImportInvoices" must still be received. That is the real pin. The import window also should be created on the UI thread and not on the listener thread, so posting to the captured context belongs with this.

For specific product generation, the code takes the text after "CATALOGS" and runs int.Parse on it, so "SPRING" throws before any page opens. I'll set cmbTemplate to "SPRING" and products to "I1, Hammer", then click btnGenerateAll. I'll assert the browser URL contains "&page=SPRING&Code=I1&". That checks the template passes through unchanged and the code is cut at the comma. I only assert a substring, so the rest of the query isn't frozen.

For the error path, I check radPublishSpecPage inside the message-box scope, enter "I9, Anvil" and generate. That product is probably not one the page can be built for, and it should produce the product error. The box count goes from 2 to 3, and the order becomes product, then category, then template, so the indices of the existing assertions shift. The generator code has to show that message and return instead of throwing or opening a browser.